The OrgWallTests test reaches into the application's modules through reflection. It looks up types by string name ("EPDWAP." plus M_List, M_Seimitsu or M_Common), then fetches fields and methods by string. This makes the test hard to read. It also breaks silently when something is renamed: the compiler gives no error, and the test only fails at runtime with a null or missing-member exception. I want the test to use wallListOrg, SWdt_X1/SWdt_Y1, setWallSeiDt, printSeiExcelFile and releaseGlobals directly, with compile-time checking, while it keeps verifying the same behaviour.

The test currently has a helper `M` that resolves a type by name from the assembly holding SfrmOrgWallSet. Every interaction with those modules goes through that helper. The test clears wallListOrg via GetField().GetValue and reads its first entry the same way. For each of SWdt_X1 and SWdt_Y1 it builds a DataTable, fills it via setWallSeiDt through Invoke, and assigns the global through SetValue. It invokes printSeiExcelFile and releaseGlobals reflectively as well. The items obtained this way are typed as Object, so member access like w.code only works through late binding. A typo in any of those strings would not be caught until the test runs.

This probably only works without reflection if the test project can see these module members. They are likely Friend and live in another assembly, so I need to check whether an InternalsVisibleTo for the test assembly, or a shared project import, is already in place and add it if not. VB modules promote their members, so once the namespace is imported the test can write wallListOrg.Clear(), setWallSeiDt(SWdt_X1) and releaseGlobals() unqualified. With that in place, the `M` helper is no longer needed.

Behaviour has to stay identical. The test still saves through the dialog, asserts the INI content, reloads it with getBuzaiDat and compares code, category, name, kijunT and gousei. It still assigns fresh tables to both SWdt globals before printSeiExcelFile(New SfrmReport, True), which must return True. The Finally block must still delete the INI, call releaseGlobals and reload the buzai data, so later tests see clean state.